The asset-management controller that handles object properties, object creation, diary attachments and schema lookups has fallen out of step with the reworked asset-management services and models. It still uses old kind-type and kind-code enums, old service method names and parameters, and a nullable class id. It also has a type name that is now ambiguous, plus a pile of stale usings, so it no longer builds. It should build again against the current services with its behaviour unchanged, so that properties, relation copying and schema lookups keep working as before.

The controller still talks to the service layer the old way. Date detection for a property's initial value compares kind.KindDataTypeId against (int)KindType.Date. The comment-for-recipient flag compares the view model's KindCode with (int)KindCode.RequestResolution. Property removal gathers sibling objects through objectsService.GetObjectsByClassIds. Relation copying passes optimization: false to objectRelationService.Copy. The schema lookup loads a node with objectService.GetById and then coalesces lintClassId with ?? 0. Those members and types have moved or changed shape in the shared services, so every one of these calls has to be brought into line.

The replacements follow the current API rather than adding shims. Data types now live under KindDataType.DataTypeId, so the date check becomes KindDataType.DataTypeId.Date. For the recipient-comment kind I use CommentForRecipientKindCode, which is probably reachable through the existing static import of PropertyModel and not a new enum cast here. That import still needs a look to confirm it resolves to the same code RequestResolution had. The class lookup becomes GetObjectIdsByClassIds. That name says what the result already was, an IEnumerable<int> joined into a comma string for CalculateRequiredPropertyAlert, so that call site stays the same.

For Copy, the optimization argument no longer exists, so I drop it. I should check what the new default does, because the old call explicitly turned optimization off after bulk creation. If the new Copy behaves differently for many target ids, that matters for the CopyRelations path.

The node lookup in the schema path moves to GetByIdOrNotExists, the same method the object detail controller now uses. I keep the null check around it, because a missing node must still skip adding a schema type instead of throwing. The returned node's lintClassId is no longer nullable, so the ?? 0 fallback has to go. An object without a class would previously have added 0. I should confirm that the new accessor never produces a class-less node that silently adds some other value.

OpenDiaryAttachments declares an IDocumentService. Once the usings change, that name is probably ambiguous between the web service interface and another one in scope. I could juggle usings to dodge it, but qualifying it as Service.Common.Interfaces.IDocumentService is explicit and keeps DocumentService, from the still-imported Mimerex.WebApp.Service.Common, as the concrete type. The ObjectQuery, SD localization, Common dictionary, Symlink and Recent usings are no longer referenced, so I remove them to cut down on ambiguity. Other controllers in the same folder are getting the same cleanup, and the compiler will show whether anything in this file still needed them.

Tests should check that behaviour stayed the same. A date-typed property given a default value still goes through InitCommonPropertyDateValue, while other types keep the raw value. ShowCommentForRecipient is true only for the intended kind code and only when IsCommentForRecipientUsed holds. Removing a property still recalculates required-property alerts across every object of the removed object's class. Creating objects with CopyRelations still copies the source relations. A schema lookup by NodeId adds the node's class id when the node exists and adds nothing when it doesn't.